The bone lookup dictionary on BillyData is named boneIndex. It is the only camelCase member among internal members that are all PascalCase (Bones, Body, Links, Colliders). The mismatch makes the class read inconsistently, and it should follow the same naming convention as its neighbours.

BillyData exposes its parsed data through internal fields. Every one of them is PascalCase except the dictionary that maps bone names to indices, which is camelCase, boneIndex. The class indexer reads from it and returns -1 for unknown names. The loader fills it from the "b" records and queries it in its B helper, where an unknown name throws a FormatException. Nothing about the behaviour is wrong. The name simply breaks the convention the rest of the type follows, and it looks like a private field even though other code reaches into it.

I'll rename it to BoneIndex rather than making it private behind the indexer. The loader writes to it directly, so it has to stay internal. Because the field is internal, any uses elsewhere in the assembly need the same rename. The loader's two references are the ones I know of, and I still need to search the rest of the project. A successful build is the real check here, and existing loading tests should pass unchanged.